In the scenario fade command, the flag that records whether the fade was interrupted or the panel's direction already differs is called `tempFadeChange`. The name says nothing about what it means, so the final-colour logic is hard to follow. The local should get a descriptive name, with behaviour left unchanged.

The fade routine sets a boolean to true when `model.ScenarioMainFadePanel.IsFadeIn` no longer matches `this.isFadeIn`. The loop sets it again when the animation is aborted, and after the loop it decides whether to force the final colour. The "temp" prefix hides all of that. The comment above it has to explain the meaning, and the check after the loop reads oddly. I'm renaming it to `isFadeChanged`, which fits the usual is-prefix for booleans and matches what the comments describe.

It is a pure rename of a local. All three uses need updating: the declaration, the assignment at the break, and the `!isFadeChanged` check before the final colour is set. The same kind of "temp" locals in related scenario commands get renamed in step, such as the front texture in the background crossfade and the canvas RectTransform in the emote move. No behaviour changes, so compiling is enough, plus a quick check that fades still land on the final colour when not interrupted.